Two sounds never play. Clicking a menu button only writes "Sound button click" to the log. A sound meant for one entity's player (PlayLocalOneShot) only logs the clip name and entity id. Both should be heard: the button click where the player listens, and the per-player one-shot at that entity. Sound names should also resolve through the sound definitions in sounds.xml, one of a node's clips at random, rather than being loaded as raw clip paths. A missing definition should give a warning instead of failing silently.

Today PlayButtonClick is static and only calls Log.Out. PlayLocalOneShot takes an entity id and a clip name and only logs them. PlayLocalSound does real work. It finds or adds an AudioSource on the entity's game object. For OneShot or Loop it loads "Sounds/" plus the clip name straight from Resources, sets loop, and plays. For any other mode it stops the source. So the name a caller passes is treated as a file path. That does not fit names like "UseActions/open_door_wood", which read like entries in sounds.xml. The config already holds those entries in AudioManagerConfig.Sounds as lists of clips.

I'll pull the playing into one private static helper that takes a GameObject, a sound name and a loop flag. It finds or adds the AudioSource and looks the name up in AudioManagerConfig.Sounds. If there is no entry, or the entry's list is empty, it logs a warning naming sounds.xml and returns without playing. Otherwise it picks a clip with UnityEngine.Random.Range over the list's count (the upper bound is exclusive for ints, so every index can come up), loads it under "Sounds/", and plays.

PlayButtonClick uses the helper on Camera.main's game object with "Misc/button_click". It does nothing when there is no main camera, which can happen in menus or on a dedicated server. PlayLocalSound's stop branch must not add a component just to stop it, so it only stops a source that already exists.

PlayLocalOneShot has only an id, so the manager needs the world to resolve it. I'll take World as a new constructor parameter and keep it in a field. The lookup can return null if the entity has despawned, so I skip playing in that case. The World constructor and the existing test that builds a client manager both need the new argument.

Tests should pin down four things. A looping sound keeps playing until it is stopped. A missing name only produces the warning. Stopping an entity that has no source adds nothing. The button click works, or is simply skipped, without a camera. The existing client test passes "itemdropped" as the name, so that name probably needs an entry in sounds.xml. That still needs a look.